Web Access cannot start its helper process when the site runs under Mono. The helper is always contacted over a WCF named pipe, and Mono's WCF has no named pipes, so anything that depends on the helper fails on that platform. The launcher also looks for the helper executable only under the deployed "Web Files\bin" layout, so a site that keeps the helper in its own bin folder never finds it. The site should run under Mono with a working helper, talking to it over a local HTTP endpoint. On .NET it should keep using named pipes.

Today LaunchHelperProcess sets s_helperType to NamedPipe on every launch. It builds a GUID-based pipe name, passes it to the helper with -pipename, and connects to net.pipe://localhost/pipe/pipe. The doc comment on s_helperType says as much: the HTTP branches elsewhere in the class are dead unless something else assigns the field. So the client side already has an HTTP path. What is missing is a launcher that chooses it and tells the helper where to listen. Under Mono the named-pipe binding is not available, so the helper never gets reached.

I pick the transport from the runtime. Type.GetType("Mono.Runtime") being non-null is the usual Mono check. When it is true I set s_helperType to Http. I could make this a config switch instead, but the constraint comes from the platform, not from any deployment choice, so detecting it keeps .NET behaviour exactly as it is now.

For HTTP the helper needs a port that no other helper or process holds. Helpers are pooled and each one gets its own pipe name today, so a fixed port would collide. I start a TcpListener on loopback with port 0, read the port the OS assigns, and stop the listener. The URL http://127.0.0.1:port/ then goes to the helper as -listenurl, and the client endpoint is that URL plus "WebAccessHelper". This leaves a small race: something else can grab the port between Stop and the helper binding it. I accept that for now, but the helper's startup failure should at least show up in its log. The helper executable must be taught to accept -listenurl, host the same contract over an HTTP binding at the "WebAccessHelper" relative address, and skip the pipe setup in that mode. I still need to check that the client-side HTTP branches build a binding that matches.

The executable lookup also changes. If the "Web Files\bin" path does not exist, I fall back to Path.Combine of the install path, "bin" and WebAccessHelper.exe, which is where the web app's build puts it. That second form also uses proper path separators, which matters on Mono. Tests should pin down three things. Under Mono the arguments carry -listenurl with a loopback URL and no -pipename, and the endpoint ends in "/WebAccessHelper". Under .NET the arguments and endpoint stay unchanged. The bin fallback is used only when the deployed path is missing.